Every rendering method across the components takes the current data record under the parameter name `ocerr`. Examples are the tab's `html`, `parametrized_html` and `inner_html`, the tab control, the checkbox, the button, the table and the marushka control. The name is unclear and says nothing about what it holds. The XML doc comments and inline comments repeat the same opaque name. Anyone reading or extending these renderers has to trace back to the callers to learn that it is the data row being displayed. The parameter should have a name that plainly describes it, used consistently everywhere. Behaviour must not change.

In the tab component, `inner_html` takes an `IDataObject ocerr` and immediately aliases it to a local `d`. It then renders its children, first swapping in the tab's own query result when one is configured for the action. The public `html` and `parametrized_html` simply forward `ocerr` into `inner_html`. `html` then wraps the result in a div with the full attributes. `parametrized_html` emits only style, id and class, and sets display to block when `default_tab` equals the tab's name exactly. The same `ocerr` parameter threads through the whole `spsi_av_elements` rendering contract. The object is the current data row handed down from the window to each control, and `ocerr` conveys none of that.

I'm renaming it to `row`. Because the value flows through a virtual `html` on the base area and its overrides, I'll rename it in every signature along the chain. That includes the tab control's loop over visible tabs, the container that merges each child's html, the table that merges its rows, and the leaf controls such as checkbox and button. The leaf controls pass it to `get_db_value` and `get_button_css_html`. C# doesn't require parameter names to match across overrides or interface implementations. However, mismatched names would produce warnings and make named-argument calls confusing. So I'll rename it everywhere rather than only in this file. I'm not renaming the local `d` in `inner_html`. That would widen the edit into the body's logic for no benefit.

One naming snag is the table component. Its loop variable is `r` over `tordalor_av_table_row`, and it passes `row` into `r.html(...)`. No local called `row` exists there, so there is no shadowing. I should still check any other method whose body declares its own `row` local before renaming. A clash there would fail to compile. The marushka control's doc `<param>` tag and its comment about falling back to the parent rows also need the new name, so the documentation stays accurate.

This is purely a rename, so no output should differ. A useful check is to render a window with a tab control, nested tables, a checkbox and a button against a known record. The HTML and scripts should come out byte-identical before and after. In particular, the default-tab visibility and the db-bound values should be unchanged.